The NREL client has its service hosts hard-coded. The data host is a private constant, the site-count query uses a literal maps host, and the data-query URL repeats the developer host inline. Because of this the client cannot be pointed at a mirror, a proxy, or a local stub for tests without recompiling. I want both NREL hosts to be configurable through the application's config file, falling back to today's addresses when nothing is set. Tests also need to be able to override them in code. The other weather sources are getting the same treatment, so this should match them.

Today `BaseUrl` is a private const string that presumably gets joined with `DeepUrl` when the CSV download is built. The two other requests ignore it. The site-count request builds its URI from a literal maps-api host, and the NSRDB data query concatenates the full developer host in front of its path. So there are two distinct hosts, and one of them is written out twice in different ways. Changing either one means editing source.

I'll replace the constant with a public static string property named `BaseUrl` and add a sibling `MapsHost` property. Each gets its initial value from `ConfigurationManager.AppSettings`, using the keys "NrelHost" and "NrelMapsHost", and falls back with `??` to the current addresses. That keeps behaviour identical when the config has no entries. A settable static, rather than a readonly one or an injected options object, matches what I'm doing for the TMY API and PVGIS classes. It also lets a test assign a stub host without touching config files. Keeping the name `BaseUrl` means existing references in this class should still compile. I should still check whether anything else treats it as a const, for example in an attribute or a switch. Both request builders then use the properties instead of literals. This needs a `System.Configuration` using directive, and probably a project reference if the assembly doesn't already have one.

One edge case is that a configured value with a trailing slash would produce a double slash, because the paths start with "/". I'll document the keys as host-only values. A test should confirm that assigning `BaseUrl` and `MapsHost` changes the URIs actually requested, and that the defaults stay the old addresses when no app setting is present. Because the properties are static, tests that change them must restore the defaults afterwards.